The equipment info popup and the potion purchase popup show wrong numbers for some players. Upgrade bonuses for attack, AC, MR and HP, and the potion value text, come from game script data. These strings reach the popups in the same number format as the player's own locale. Reading them with a fixed, locale-independent format gives inflated or wrong values in locales that use a comma as the decimal separator. The popups should read these values the same way they are produced, so every locale shows the right figures.

Right now PopupEquipmentInfo adds up the upgrade bonuses in several loops. Each loop parses the "EW_UpValue" + i or "ED_UpValue" + i script value with float.Parse and CultureInfo.InvariantCulture, then truncates to int. PopupBuyPotion does the same for the potion description in two places. The comment there says a value like "150.7" is truncated to 150. Invariant parsing treats the comma as a group separator. So if GetGameScriptData hands back a locale-formatted "150,7", it reads as 1507, not 150, and the summed attack, AC, MR and HP figures get inflated.

The values probably come from code that formats them with the current culture. So the simplest consistent fix is to parse them with the current culture too, which is float.Parse's default. I drop the culture argument at every call in both popups, and drop the System.Globalization using in each file once nothing needs it. The other option is to make the producer write invariant text. That is a bigger change than these call sites, and it still needs a look at how DataManager stores the script strings before I rely on either side.

The edge case cuts both ways. If some script values are actually stored with a dot, a comma-decimal locale such as German may read "150.7" as 1507, because there the dot is the group separator. I need to confirm the data's real format. A test should set the thread culture to a dot-decimal locale and to a comma-decimal one, feed values formatted the way the data source produces them, and check that the truncated results match. For example, 150.7 should show as 150 and not 1507, both for the summed stats and for the potion text.